In the two blocks that fill empty product names from other languages, the loop counter is called num2. That name says nothing about what is being counted. The counter should be renamed so the loop is readable and easier to maintain, with no change in behaviour.

Both blocks do the same thing. When emptyNames is at least 1, they walk ptr3 across the product name slots. They start from ptr1 and step by ProductNameSize each time. For each slot they copy with strcpy_s, and they stop once a counter that starts at 10 reaches zero. One block declares that counter as uint and tests it with 0U. The other declares it as int and tests it with 0. In both, the counter is named num2, which hides the fact that it counts the remaining language slots. I am renaming it to languagesLeft in both places and changing nothing else. I keep the types, the start value of 10, the comparisons and the do/while shape as they are, so that compiled behaviour stays identical.

Merging the two blocks into a shared helper is tempting. It would mean reasoning about the pointer arithmetic and the signed versus unsigned types, so I leave that for later. The unused using directives tidied elsewhere are separate housekeeping. Since behaviour should not change, the test is a sync over menus that have some product names missing. The filled names should match what the code produced before.